When items are re-added to the order from a customer's purchase history in the PDV, the products are looked up by numeric ID. The wanted behaviour is that they are identified by the product code the history passes along, so the right products land in the sale.

Right now the handler for xHistorico.onRegistro_ItensAdicionados treats its first argument as a product ID. It runs it through Converte.CInt and calls Registro_AdicionarProduto with that integer and an empty string for the code. The event's first value is probably the product code rather than an ID. If so, converting it to an int either yields 0 or picks the wrong product, and the real code is thrown away. I want to pass the value straight through as the code argument, with 0 as the ID. That way Registro_AdicionarProduto resolves the product the same way it does for a scanned or typed code, and quantity is forwarded unchanged.

I still need to check that HistoricoCliente really raises the event with a code string, and that Registro_AdicionarProduto falls back to code lookup when the ID is 0. Codes with leading zeros or letters are the case that breaks the old conversion. A test should re-add a history item whose code is not a plain integer and check that the correct product and quantity are registered.